A freshly seeded development database does not give a working till. It has stores, drawers and payment methods, but a shift cannot be opened, a sale or return cannot be numbered, and a receipt cannot be rendered until someone adds the pieces the ERP sync would normally deliver. Every test suite that touches these flows builds that setup itself, each a little differently. The development seed should produce a till that works out of the box, in both stores. It should also fill in the missing data on databases seeded before these pieces existed, without overwriting anything already chosen.

Today the dev seed creates the two stores, BWP and KHI, along with drawers, the three payment methods and the POS administration row. A till still cannot do anything useful with that data. The stores' number formats are empty, so document numbering has nothing to build from. No store payment methods exist, so there is no store cash tender, and opening a shift needs one. No POS device exists and the till is not bound to one. No reconciliation config exists, so the receipt paper settings are missing and every document refuses to render. The tests show the gap clearly: BridgeTests has a SetUpTillAsync helper, PosJobTests has a PrepareTillAsync helper, and the DocumentTests fixture writes its own paper settings. Each one patches in what a synced till would hold.

I want the seed itself to supply this data so those helpers can go. For number formats I'll use the {DEVICE} token rather than {STORE}, so two tills in one store don't collide. Numbers then read like T-DEV01-00001, with sequence length 5 and a maximum length of 20. I'll also set the server series codes (SafeDropNo, BankDropNo, IncomeNo, ExpenseNo), because drawer documents are only allowed when those are present. Stores already exist on older dev databases, and the store block is skipped when stores are present. So the formats get their own idempotent step: it picks stores whose TillTransactionNoFormat is empty and fills them. One catch is that a store with some formats set but an empty transaction format will have all its formats overwritten. That seems acceptable for dev data, but it is worth knowing.

Store payment methods follow the existing seeding pattern: they are seeded only when the table is empty. Each store gets CASH, CARD and MULTI CURRENCY. CASH carries the Cash default function and the drawer switches, CARD carries the Card function, and MULTI CURRENCY carries the Currency function. If one store already has rows, nothing is added for the other. That is the same trade-off the other guarded blocks make. POS devices are seeded the same way, with DEV01 for BWP and DEV02 for KHI. The device binding is different. I check the local setting under LocalSettingsKeys.PosDeviceId with FindAsync and write DEV01 only when it is absent, so a device picked later is never replaced. That key lives in the Services namespace, so the seed needs that using.

The reconciliation config is seeded only when none exists. It describes an 80 mm roll with a 4 mm side margin, a 3 mm barcode quiet zone, a 203 dpi printer and a 2-dot minimum bar. The seeded row sets no licence token. Because the ERP normally sends this row, seeding it only in dev keeps Live behaviour unchanged.

The tests need to change with the seed. The helpers disappear. The shift id expectation becomes S-DEV01-00001 instead of S-BWP-00001. The store payment method list for BWP becomes CARD, CASH and MULTI CURRENCY. PosJobTests passes DEV01 where it used POS1. DocumentTests stops writing the paper settings and instead asserts that the single config row has the expected width before applying it.

The tests should pin down these points. A fresh app opens a shift and completes a sale with no extra setup. Numbers carry the device id. Both stores list all three methods. Documents render from the seeded paper config. Ideally, a rerun of the seed over an existing database leaves the bound device and existing rows untouched.